The float image type and the per-image level container are named `fo` and `fp`. These names say nothing about what they hold, so signatures like `fo* Create(fo* left, ...)` are hard to read and easy to mix up. Maintainers want readable type names across the image-processing code, with no change in behaviour.

In this file `LitPhotos.Create` takes four photos typed as `fo*`. It checks that their widths and heights match and builds a `Heightmap` from each one. It then allocates the normal map with `fo.Create(w, h)`. The trouble is only the name. It is unclear what `fo` stands for, and next to `fp` (the slot holding image levels, which has `Level`, `Create` and `Release`) it is easy to confuse the two. Since the type itself is being renamed to `FloatImage`, and `fp` to `ImageLevels`, every use has to follow. Here that means the parameter and return types, the `photos` array, the foreach variable and the `Create` call. I won't add an alias or a wrapper, because that keeps the cryptic name alive.

The same rename has to reach `Cavitymap`, the `Heightmap` partials (`Create`, `ToNormalmap`, `CreateConemap`, `CreateOcclusionmap`, `FromSlot`), `ImageSlots` and probably other callers. Any leftover reference will fail to compile, so a full build is the check. Nothing else should change. A test should confirm that `LitPhotos.Create` still rejects photos of mismatched size and still produces the same output pixels.